The mesh-to-OBJ export routine is hard to read. The mesh is held in a single-letter variable, and the loop over submeshes uses a counter called "material" even though it counts submeshes and only happens to also index the materials array. Readers easily confuse which collection is being walked. I want the names in this routine to say what they hold, so the loop's real subject and its assumption of one material per submesh are obvious. The exported OBJ output must stay exactly as it is.

Right now the routine takes the mesh from the MeshFilter. In the editor it uses sharedMesh and otherwise mf.mesh, and stores it in `m`. It then writes vertices, normals and UVs, and loops from zero up to but not including `m.subMeshCount`. That loop counter is named `material`. It indexes `mats` for the usemtl and usemap lines and is passed to `m.GetTriangles`. The counter really is a submesh index. Calling it `material` hides the one-to-one mapping that the existing comment warns about, where fewer materials than submeshes make the `mats` index throw.

I'll rename `m` to `mesh` and the loop counter to `subMesh`, and update every use. That covers the three foreach loops over vertices, normals and uv, the loop bound, both `mats[...]` lookups and the `GetTriangles` call. I'm deliberately not restructuring anything. I could change the material lookup to guard against short `mats` arrays, or pull the editor/player mesh selection into a helper. Either would change behaviour or widen the scope. This is meant to be a readability pass only, so the out-of-range case stays as the comment describes it.

Because it's a pure rename inside one method, nothing outside it should need changes. I should still check that no other local in the method is already named `mesh` or `subMesh`, so the rename doesn't shadow or collide with anything. A useful check is to export a multi-submesh object before and after and compare the OBJ text byte for byte. The g, v, vn, vt, usemtl, usemap and face lines should be identical, and the face indices should stay 1-based.